The SQL Server code paths that write audit log entries for inserts, updates and deletes still name their command object as if it belonged to the SQL Server Compact path. In the same way, the view-permission check for a full SQL Server connection names its connection and transaction parameters with the Compact-style "Ce" prefix. Anyone reading or debugging these methods has to stop and work out which backend they are looking at. The naming should match the type actually in use, so the server-side code reads plainly as server-side code. Behaviour must not change at all.

Right now the insert-log method builds a System.Data.SqlClient.SqlCommand inside a using block and calls it DBCeCommand. It sets CommandTimeout, attaches oTrans when that is not null, and runs ExecuteNonQuery. The update-log method builds the same kind of SqlCommand, also called DBCeCommand, without a using block. It adds an @Value parameter, passing DBNull.Value when Comment is null, then sets the timeout and transaction and executes. The delete-log method follows the insert pattern. All three are plainly the SqlClient variants: they catch SqlException, and the insert one even has a comment saying only the server path applies the caller's timeout. The "Ce" in the name is simply misleading.

The fix is to rename the local to DBCommand in all three methods and change nothing else. The surrounding code already uses DBConnection and oTrans without a prefix, so DBCommand fits that pattern. I could also give the update method a using block to match the other two. But that changes disposal behaviour, and it would turn a pure naming change into a behavioural one. I would rather keep it out and raise it on its own. Each rename only has to be consistent inside one method, because the variable is local there and nothing outside sees it.

One more place needs the same treatment. The full-SQL-Server overload of CheckViewPermission takes parameters named DBCeConnection and oCeTrans even though their types are SqlConnection and SqlTransaction. I rename those to DBConnection and oTrans and update the single GetValue call that passes them along. The callers probably pass these arguments by position. Named-argument call sites would break, though, so I still need to search for any that use the old names. The Compact-side overloads, if they exist under these method names, should keep their Ce names, since there the prefix is accurate.

No test can tell the renamed locals apart from the old ones. The useful check is that the project still compiles and that the existing behaviour holds. Each log method should still honour CommandTimeout, enlist in oTrans only when one is supplied, and, for updates, write DBNull for a null comment. The permission check should still return true for an empty permission view or WHERE string, and compare the count against the working table's row count as before.